The AdditionPlus activity no longer builds against the shared denomination controls that the other addition activity now uses. Its code still refers to the old names for the edge-docking positions, for each currency type and for the flag that keeps a dragged piece on the table. Please bring it in line with the names the shared controls use, so both activities build from one set of controls. Behaviour must not change: the same culture formatting for each currency, block counts shown as plain numbers, the same docking layout, and cloned pieces still free to leave their bounds.

This file builds three edge-dock panels: one for the question text, one for the answer text and one for the denomination strips. It docks each child with EdgeDock.Top, Bottom, Left and Right. For each denomination it makes a DraggableDenomination and a touch cloner, and sets IsStayInBoundsEnabled to false on both. GetAnswerString switches on m_question.QuestionType over DenominationType.Mexican, Chinese, Aus, Russian, Brazilian, Canadian, American, French, British and Rods. Each currency case divides the value by 100 and formats it with "C" under one culture. Rods shows the raw value.

The shared controls no longer use those names. The docking values are TopEdge, BottomEdge, LeftEdge and RightEdge. The denomination enum is now Canada, US, Europe, UK, Brazil, Russia, Australia, Mexico, China and Block. Its own doc comment says these names are the countItemType values in the content and the strings the text-to-speech currency helpers take, such as "Mexico". The other Addition activity has already moved its EdgeDock and DenominationType uses to these names. Until this file follows, the project will not compile.

I could add old-name aliases to the enum or the docking type instead. I won't. The enum names have to match content strings and what the TTS helpers expect, so extra or duplicate members could send a value the content or speech code doesn't know. It is simpler to have every caller use one vocabulary. So I rename the uses here. The mapping is direct: Mexican to Mexico, Chinese to China, Aus to Australia, Russian to Russia, Brazilian to Brazil, Canadian to Canada, American to US, French to Europe, British to UK, and Rods to Block. The stay-in-bounds flag gets the same treatment, written as IsStayInboundsEnabled, the spelling the property now has. I'll also change "Rods" to "Blocks" in the GetAnswerString summary so the comment matches the code.

The culture strings stay exactly as they are. Europe keeps fr-FR and Canada keeps en-CA, so every currency formats as it does now. The Block branch still skips the division and the currency symbol. The default branch is untouched. The docking side given to each panel child stays the same, so the layout does not move. Both the plain copy in the strip and the cloner's source still have the bounds constraint turned off. That matters because a cloned piece must be free to leave its strip.

Elsewhere, this file probably needs a look at its using directives. The enum and the control types may now live in a different namespace than before, and any file that still uses the old names will break the build in the same way. DraggableDenomination's constructor and the touch cloner's constructor arguments stay as they are here. I should still confirm their signatures in the shared controls. The other activity now stores DraggableDenomination in its list, not DenominationControl. This file doesn't touch that, but it's a reminder that the shared types have shifted.

A test should pin down GetAnswerString for each enum value. With en-US, 1250 gives $12.50, and Block gives "1250". Each currency must use its culture, fr-FR for Europe in particular. It should also check that the answer and denomination panels dock each child on the same side as before. It should check that both the strip copy and the cloner's source end up with the stay-in-bounds flag turned off.